The ESM log writer writes the user's free-text task straight into a CSV row. A task containing a comma, double quote or line break breaks the row into extra or misaligned fields. Tasks with these characters should be stored so that each row still parses into the same columns.

Right now Save() joins the timestamp, SavedChallengePoint, SavedSkillPoint, SavedTask and the two frequencies with commas, then appends the line to ESMLog.csv under persistentDataPath. The task is the only field the user types freely, so it is the only one that can contain commas, double quotes or newlines. When it does, the row gains extra columns, and a newline splits one log entry across two physical lines. The fix is standard CSV quoting. If the task contains any of ',', '"', '\r' or '\n', I wrap it in double quotes and double every inner quote. Otherwise I leave it bare, so that existing rows like "reading" come out exactly as before. A null task stays null, so join still writes it as an empty field. I don't quote every field, because that would change the format of all current output for no benefit.

The SaveESMLogController test should save a third entry whose task is reading, "notes". It then checks that the file has three lines and that the last one ends with ",3,5,\"reading, \"\"notes\"\"\",440,446". The first two rows should keep their unquoted form. Anything that reads this CSV back probably needs a look to make sure it handles quoted fields.